When the main window builds its tabs from the configured tab list, it creates a blank tab page for every entry. For entries that match a designer page such as the license, service or customer tab, that blank page is thrown away and never disposed. A blank page should be created only when no designer page matches, and designer pages should still keep their controls.

Right now the loop over _tabContents always builds a fresh TabPage with AutoScroll, the padding, the name and the text. Only afterwards does it look through licenseTab, tabEolTest, serviceTab, customerIxrevanTab, pFileEncodeDecodeTab and tabDatasetEditor with FirstOrDefault and fall back to the fresh page through ??. For every configured tab that names a designer page, a Control is built and then dropped without being disposed. That is wasteful, and a stray window object in a form that tests open again and again is probably a risk I would rather not carry.

I'll search the designer pages first with a plain loop that sets tabPage when Name equals the tab name. Only if nothing matched do I build the new page, with the same properties as before. If two designer pages ever shared a name, the last match would now win instead of the first. The designer names differ, so that should not matter. The Add to tabControl1 stays unchanged.

A test should open the form with a list that mixes a designer name, such as customerIxrevanTab, and a generated one, such as Parameters:SM_State. It should check that the designer page arrives with its own controls and that the other gets a new page carrying its name.